While a password sign-in for a different person is in flight, anything that asks the user session for an ID token can be handed a token for the person who was signed in before. The stored credentials are deliberately kept until the new ones arrive, and the token path reads them. A token request during that window should get no token, and once the sign-in succeeds the session should belong to the new person. If the sign-in fails, for example because the sign-in service is unreachable, the remembered person must still be able to sign in offline on the device.

Today SignInAsync calls BeginIdentityAttempt with removePersisted set to false. That bumps _sessionRevision, clears the in-memory session and leaves the stored refresh token, user id and email in place. SignInAsync then hands the revision to onStarted and waits on the signInWithPassword request. The credential-reading path near the restore logic loads refresh, userId and email from _credentials and checks only RequireRevision. An operation started after the attempt began holds the attempt's own revision, so the check passes. A GetIdTokenAsync call during the network wait therefore probably restores the previous user from storage and mints a token for them, while the caller believes a new person is signing in.

Removing the stored credentials at the start of sign-in would close the window but break the fallback. Keeping them is what lets a remembered person still get in when the sign-in service cannot be reached, so they have to stay. What is needed is a way to treat them as unreadable only while this attempt is pending. I will add _pendingSignInRevision, which starts at -1. BeginIdentityAttempt sets it to the new revision in the non-removing branch, inside the same _sessionGate lock. I key it to the revision rather than using a plain flag because revisions already describe ownership here. A later attempt or a sign-out bumps the revision, so a stale marker simply stops matching, and a finished stale attempt cannot clear the marker of a newer one.

The credential read returns (null, null, null) when the marker equals the revision it is reading for. I do that check under _sessionGate after the existing RequireRevision, so it is taken against the same state the revision check saw. SaveSessionAsync resets the marker to -1 in the locked block where it already calls RequireRevision and then sets UserId, Email and the token. That way the new credentials become current at the same moment the in-memory session does.

The harder case is an attempt that ends without saving. It can throw from the HTTP call, fail the status check, lack tokens, or be cancelled. If the marker stayed set, the previous user's credentials would stay hidden for the whole revision, and the offline fallback would see nothing. So I wrap the body of SignInAsync after BeginIdentityAttempt in try/finally, and the finally clears the marker only if it still equals attemptRevision. The non-success and missing-token branches call TrySignOut first. Whether that advances the revision probably decides whether the finally matters there, but guarding by equality is correct either way. The onStarted callback moves inside the try too, so an exception from it also releases the marker.

I should still look at the other callers of the credential read and of BeginIdentityAttempt to confirm that nothing else expects stored credentials during a sign-in. The existing comments about the revision handoff and stale responses stay as they are. Only their indentation changes.

Two tests should pin this down. In the second, a session enrolls one user, starts a sign-in for another through a handler that holds signInWithPassword, and asserts that GetIdTokenAsync returns null. After the sign-in is released, Email should be the new person's. The first guards the finally path. A remembered person signs in once, the app restarts with IdentityToolkitBaseUrl pointing at an unused port, and signing in again still succeeds, with IsOfflineSession true.